Several test classes that share one running game, among them the chat, notice, friend and player tests, set up UI panels such as the message boxes and the notice ticker, and nothing takes those panels away when a test ends. Whatever one test leaves behind is still there for the next one, especially when a test fails partway through. I want each test to tidy up the panels it set up, whether it passes or fails. That way tests do not depend on each other's order or leftovers, and a failure points at the test that caused it.

Today a test calls MessageBoxes.Give() or NoticeTicker.Give() to put a panel into the scene. It reads results through static helpers such as MessageBoxes.Texts() and NoticeTicker.Shown(), and clears message boxes by calling MessageBoxes.CloseAll() at its end, and in most tests at its start too. All these classes are in the "Game" collection, so they share one GameRun and probably one scene. The closing call at the end only runs if every assertion before it passes. Nothing ever removes the panels themselves. So a failing test can leave open boxes and a live ticker behind, and the next test starts from that state.

I want the tidy-up to be owned by something whose life matches one test. xUnit builds a fresh test-class instance per test and calls Dispose on it afterwards, even when the test fails. So each class gets a PanelAssets field and implements IDisposable, and Dispose hands the tidy-up to it. Panels are given through that instance (GiveMessageBoxes, GiveTicker) so it knows what to remove. Reading and closing message boxes are static PanelAssets helpers (Messages, CloseMessages), since they only look at what is on screen. The ticker is read through the instance, because it is the one that gave the ticker. I could keep calling close helpers at the end of each test, but that is exactly the path a failed assertion skips.

One edge case: login itself may raise boxes, so closing messages right after giving the boxes stays at the start of those tests. Every use of the old helpers in these test classes has to move over, including the notice, friend and player tests, along with the classes not covered here. The existing assertions should hold unchanged. That includes the one that the ticker reads as null once its last notice has left, and the exact ordered lists of message texts.